When the badge's count drops to zero and then goes back up quickly, the badge can disappear even though it has a count, or it can reappear very small. Whenever it shows a count, it should be visible at full size.

Right now updateUI handles a zero count by starting a tween that shrinks the badge from full size and deactivates it when the tween completes, and it returns false. For a nonzero count it only activates the GameObject and sets the Text, and it returns true. Nothing in the show path stops the shrink tween or resets the scale. If the count goes up while the shrink is still running, the completion callback later hides a badge that should be showing. If the shrink has already finished, the transform stays at its shrunken scale, so the reactivated badge is tiny.

The fix goes in the show branch. First I call DOTween.Kill on instance.transform so a pending completion can't hide the badge. Then I set localScale back to Vector3.one before activating. Killing by target is probably enough, but I need to check that the shrink tween is really targeted at the transform. I'll also update the doc comment to say "at full size". A test should cover two cases: zero followed immediately by a positive count, and zero followed by a positive count after the tween finishes. In both, the badge should end up active at scale one.